Resetting progress from the gallery leaves the game half-broken. The wallet drops to zero rather than the starting credits, the session's starting settings such as the current ship are lost, and the player stays in the gallery until tapping Back. A reset should feel like a first run: main menu, starting credits, no gallery.

Today ConfigServer fills its light board from the "settings" resource once, in Awake. When Reset clears that board, those starting values go with it, so CURRENT_SHIP and probably the starting credits come back empty, and the wallet ends at 0. MAIN_SECTION also becomes "", and MainSectionManaging's Update ignores an empty section, so the gallery scene stays up until Back is tapped. I'd rather not have Reset re-read the settings itself, because then every caller of Clear would need to know about that. Instead ConfigBoard can take an optional resource of starting values, read it when built and again on Clear. The light board is built with "settings", and the Awake loop goes away.

With that in place, an empty MAIN_SECTION has to count as a real change of section. Then clearing swaps the subscene and the main menu comes back without Back. I'm also moving the SELECTED_GALLERY_PIC write out of ShowPicAlert into GalleryServer.ShowPicAlert. The test should pin down that stars are emptied, map_101 is locked and map_100 open, and CURRENT_SHIP is still "Ship1". After a short wait it should see the main menu, a wallet of 1000, and neither the GALLERY button nor the gallery section.